When adding or removing a bookmark, a failed write to the bookmarks file goes unnoticed. The list in the window changes, but nothing reaches disk and the user is never told. On the next start the change is simply gone. The user should be warned when bookmarks cannot be saved, and told where the file is.

Right now `BookmarkStore.Save` wraps the write in a bare catch and returns void. A locked or unwritable path, a permissions problem, or a null `Title` (which throws on `Replace`) all end in silence. The add and remove handlers call `Save` and then `RefreshList`, so the in-memory list and the view update regardless. The user believes the change stuck. I could let the exception propagate and catch it in each handler, but the store already treats errors as non-fatal. Returning a bool keeps that contract and lets callers decide what to say. So `Save` returns true after `WriteAllLines` and false from the catch.

In both the add and the remove handler I show a warning MessageBox when `Save` returns false. The message includes `BookmarkStore.GetPath()` so the user can check the location. I still call `RefreshList` afterwards, which keeps the removal path's index alignment between rows and items intact. Other callers of `Save`, if any, probably need a look. A test should make the path unwritable and assert that `Save` returns false. A second test should check that a null title yields false.